Exporting the custom item rules ("定制项目") to Excel always ends with "导出完成！", even when nothing was written. If the target .xls file is open in another program such as Excel, the write silently fails and the user is still told the export succeeded. The main window should be told when the export fails and show a failure message instead of the success one, so users don't trust a file that was never saved.

Right now the export form calls NpoiOperateExcel.rowCreate for the header and rowUpdate for each page of rows, and ignores what they return. From the new test's scenario, a file held open by another process makes these calls fail by returning false rather than throwing. Even if something did throw, the surrounding catch (Exception) is empty and swallows it. So the worker carries on to its normal completion path, the form closes, the caller in the main window, exportMakeItem, has no result to look at, and the menu handler unconditionally shows "导出完成！".

I'll check both Npoi return values and throw an IOException naming saveFileName when either is false. I'll also change the empty catch to rethrow so the failure reaches the existing else branch that disposes and closes the form. Before closing there, I set DialogResult to Abort. The caller then gets a clear signal from ShowDialog without any new field or callback on the form. I'm keeping the rethrow plain (throw;) so the stack is kept. While I'm in the paging loop, I'll close customitemsInfoDataReader before the Excel update, so a reader isn't left open when an exception now leaves the loop. How a rethrown exception actually lands in that else branch depends on code I still need to check.

On the caller side, exportMakeItem returns bool: false when there's no connection or the result is Abort. The menu handler picks its message from that return value through exportResultMessage.

A test should hold the file open with FileShare.None and assert that exportMakeItem returns false.